Sail items the plug-in produces do not reliably report their own tier: their prefab names match neither a source cape nor the extra-names table, so their tier is lost or guessed from the name. The cape check must also use the game's real shoulder item type.

Today TierOf returns 0 when there is no drop prefab. Otherwise it compares the prefab name with the first source of each tier from 1 to Count, then checks the Extra table. For any other item that is a shoulder piece, it guesses a tier from the name. An item built from a known tier keeps no record of that tier, so it falls through to the name guess or gets 0. Checking the prefab first for a SailTier component and returning its Tier puts that fact on the object. This is more reliable than adding more name patterns or Extra entries. The comparison also uses ItemType.Shoulders, which is probably not a member of the game's enum. The right name is Shoulder, so that line needs fixing too.

The marker has to be attached wherever sail prefabs are created, and that code still needs a look. A test should pin down several cases. A marked prefab returns its own tier whatever its name. An unmarked source cape name still maps to its tier. A non-shoulder item that is in neither table returns 0. An item with a null drop prefab returns 0.